The `ProviderType` values mix two naming styles: old upper-case names such as `LOCAL`, `GEAR360` and `GOOGLE_PHOTOS`, and descriptive names that say which list a provider feeds. The enum is moving to the descriptive scheme only. Code that still uses the old names will stop compiling or will pick the wrong list. Clicking an entry in a side list must still open the matching main list, and the favourites bucket must still get its own list.

`ChooseProviderType` maps the clicked side list's provider type to the provider for its items. Today the mappings are: `LOCAL` to `OFFLINE_FILES`, `GEAR360` to `GEAR360_NO_BUCKET`, and `GP_SEARCH` to `GP_NO_BUCKET`. `GOOGLE_PHOTOS` goes to `GPFAVORITES` when `bucketId` equals `PlatformService.FavoritesBucketId`, and otherwise to `GOOGLE_PHOTOS_NO_BUCKET`. Any other type falls back to `GEAR360_NO_BUCKET`. None of these old names fit the side/main/viewer naming the enum is converging on, so every arm needs its counterpart.

I map each arm by meaning:
- `LOCAL` becomes `PicturesSideList` and maps to `PicturesMainList`.
- `GEAR360` becomes `RecommendedSideList` and maps to `RecommendedMainList`.
- `GOOGLE_PHOTOS` becomes `AlbumSideList`. This is also what the album tab now loads into the side list. The favourites check stays as it is, returning `FavoriteMainList`, and every other bucket goes to `AlbumMainList`.
- `GP_SEARCH` becomes `GooglePhotosAlbumList` and maps to `GooglePhotosMainList`. That is also the main list the cloud side list handler requests.
- The default becomes `RecommendedMainList`.

I keep the switch instead of moving to a lookup table, because the favourites case depends on `bucketId` and does not fit a flat map. The summary comment and the default-case comment need the new names. The `FileExtensions` using looks unused here, so I drop it, but the file should be compiled to confirm that.

I should check two things in the enum and the factory. First, that `RecommendedSideList` and `GooglePhotosAlbumList` exist in the enum. Second, that the factory builds every target this method returns; `RecommendedMainList`, `PicturesMainList`, `AlbumMainList` and `FavoriteMainList` are probably handled. A test should cover each side-list type's result, `AlbumSideList` with the favourites bucket id and with another id, and an unlisted type falling back to `RecommendedMainList`.